The textual screen dump the player produces is not telling the truth about the album. It lists every active Text, including the ones under far-off pictures that the carousel hides by switching their canvas off. It also says nothing about the pictures themselves: which levels are shown, in what order, which kind and complexity badge each one carries, and which is the current level in front. Anyone reading the dump to check the album gets noise and misses the key content. The dump should show only what is actually drawn, and it should describe the carousel's visible pictures.

Right now the dump walks the objects and writes a line for every Text that is non-null, isActiveAndEnabled, and has non-empty text. The album hides distant pictures by disabling their Canvas component, not by deactivating the GameObject. So isActiveAndEnabled still holds for those texts and they leak into the output. I'll add a check that climbs the transform parents and rejects any Text that has a disabled Canvas on itself or any ancestor. Checking canvas.enabled directly is the cheapest way to match "draws nothing". The existing clickable pass stays untouched for now, but whether it needs the same filter is worth a look later.

For the pictures, the Text pass can't help, because a picture is Images plus the ImageContainerScript's LevelEntity. I'll collect every ImageContainerScript that has a LevelEntity and an enabled canvas, then sort them by localPosition.x so the lines read left to right. Each line gets a "[picture]" tag, the path, LevelEntity.Display, and the sprite names of levelTypeImage and complexityTypeImage. The builder now loads those badges as blank sprites named after the LevelType and LevelComplexity enum names, in enum order, so the names read as EASY, ROTATE and so on. I'll mark the front picture as the one with the smallest localPosition.z. If two pictures tie on z, both get marked, which is acceptable. An empty carousel yields no lines. The sprite can be null, so I'll use ?. to avoid a throw. These lines go right after the text lines and before the clickables.

A test should build an album with some pictures' canvases disabled and check three things. Their texts and picture lines must be absent. The visible pictures must be listed in x order with the expected badge names. Exactly the nearest one must carry "(front)".